When no location source is active, the location service reports no current source, and two places break. Opening the More Details dialog fails while it builds its location section. Opening the developer tools Location Source menu fails while it works out which choice is checked. Separately, when the operating system source is active, the dialog does not show that source's status row with its open and refresh buttons. That row only shows up in the no-source state, where it cannot work. Both places should handle a missing source: the dialog names it "None" and no menu choice is ticked. The OS source should show its status.

Today `GenerateLocationDetails` in `MoreDetailsViewModel` reads `_locationService.CurrentSource.Source` twice. It reads it once for the first row and once as the switch subject. Both reads assume a source object always exists. `LocationSourceSubMenuItem` makes the same assumption when it computes `isChecked` as `locationService.CurrentSource.Source == source`. When the service has no active source, `CurrentSource` is null, and each of these throws before anything is drawn. The switch is also wired wrong. The `None` case calls `GenerateOsLocationServicesField`, which casts `CurrentSource` to `IOsLocationSource`. That cast only makes sense when the OS source is active. Meanwhile `Os` shares a case with `IotNmea`, where it only gets rows if it happens to be an `INmeaLocationSource`, so the OS status row never appears.

The fix I want is to treat a null `CurrentSource` as "no source" at the point of reading, not to require the service to return a placeholder object. The service contract may legitimately return null, and other callers probably already rely on that. For the first row I will fall back to `LocationSourceType.None` with `?.Source ?? LocationSourceType.None`, so it still reads "None". The switch will run on the nullable `CurrentSource?.Source`. Null and `None` then both fall through with no extra rows. `Os` moves to its own case that calls `GenerateOsLocationServicesField`, and `IotNmea` keeps the NMEA check alone. The comments, including the file header about which field carries the two location commands, have to say Os rather than "no source". In the menu item, `CurrentSource?.Source == source` gives false for null, so nothing is checked. It looks like that comparison exists in more than one menu item class, and each copy needs the same null guard.

One edge case is the cast in `GenerateOsLocationServicesField`. It is still a hard cast, so an `Os`-typed source that does not implement `IOsLocationSource` would still throw. That matches how the method is documented to be used, so I am leaving it alone. Another is that the dialog rebuilds its sections on status changes. Because the rows are generated from current state, the same instance should pick up a source that becomes active later.

The test should build the app host with the service fakes the dialog and dev tools menu need. It should make `AvailableSources` contain only `Os` and `CurrentSource` return a mutable local that starts null, with dev tools enabled. Activating the Location Source menu must not throw, and its single child must be unchecked. The location section of the dialog must read exactly "Location Source: None". After swapping in a fake `IOsLocationSource` with source Os and status "Allowed", the same section must read "Location Source: Os, Status: Allowed". That proves the OS branch now produces the status row.